A bare argument value that contains an equals sign, such as "k=v" after "/d", is not parsed correctly: it gets split apart instead of being taken whole as the value of the preceding switch. Values like key=value pairs need to pass through unchanged.

The splitter regex breaks each argument at a leading "-", "--" or "/" and at every "=". The switch that consumes the parts expects a bare value to come back as one part, but "k=v" comes back as two, "k" and "v". So a value that follows a switch such as "/d" is misread instead of being stored as "k=v". The same unrestricted "=" alternative also splits a switch at every "=" it contains, not just the first.

I'd rather fix the split than add special cases to the switch. I'll restrict the "=" alternative with a lookbehind: it only matches when the argument starts with a switch prefix and no "=" comes before it. .NET allows variable-length lookbehind, so this stays in one regex. After that, "--b=2" still gives "", "b", "2", and "/q=a=b" splits only at its first "=", which keeps "a=b" whole. A bare "k=v", or a quoted value with "=", stays one part. The test should add "/d", "k=v" and assert that arguments["d"] is "k=v", while the existing checks for "q", "flag" and "last" keep passing.